The compression helper in the IGSS.Compression namespace no longer builds against the current SharpZipLib. That library moved its CRC32 class from the Checksums namespace to Checksum. The zip-creation code needs to compile again and keep producing the same archives with the same CRC handling, so the project can stay on the current library release.

Right now the file imports ICSharpCode.SharpZipLib.Checksums. It also uses the fully qualified ICSharpCode.SharpZipLib.Checksums.Crc32 in two places: the try block that opens a ZipOutputStream over File.Create(zipfile), and the private ZipFile helper that reads each file through File.OpenRead. The library that the project now references exposes this type as ICSharpCode.SharpZipLib.Checksum.Crc32, so those references no longer resolve. This is a pure rename. The behaviour is the same, and so are the constructor and the usage pattern, so the fix is to point the using directive and both qualified names at the new namespace.

I could have dropped the fully qualified names and relied on the using directive. But keeping them qualified is the smallest change, and it avoids any ambiguity with other Crc32 types. Other files in the project probably reference the old namespace too, and the package reference itself needs to be the newer version, so those still need a look. A test should zip a small directory and confirm that the entries extract with valid CRCs, which shows the checksum still flows into the entries correctly.